Two internal static helpers in this file carry names made of unreadable Georgian-script characters. One wraps updating a DataTable through a SqlDataAdapter, and the other sets the replace-database option on an SMO Restore. Callers can't tell what they do, so they should get descriptive names.

Today ႳႠ takes a SqlDataAdapter, a DataTable and two integers, loops while second XOR first is nonzero, and returns adapter.Update(table). ႳႳ takes a Restore, a bool and two integers, and its loop runs while second XOR first differs from 92. I don't fully follow what the loops are for. I'm renaming only. UpdateTable and SetReplaceDatabase say what each call does. The parameter lists, loop conditions and bodies stay as they are, so behaviour is unchanged. I'm not merging these into direct calls to adapter.Update or the Restore property, because I can't see why the key arguments are there.

Every call site that uses these names elsewhere in the project has to be updated in the same change. Sibling helpers in other files are being renamed the same way, and ႳႠ/ႳႳ may clash or overload with names there, so I have to resolve each call carefully. A build that compiles cleanly is the main check. Beyond that, a test could confirm that UpdateTable still returns the adapter's update count.